Pending reference totals in the app are wrong whenever an amount has cents. Each price and each guide and driver commission loses everything after the decimal point before it is added, so "125.90" + "10.50" + "0.00" is listed as "Total: 135 EUR" instead of 136.40. A value such as ".5" even crashes the list. Totals on the list, on the per-service rows and on the detail page should include the cents. Whole amounts should still read without a trailing ".00", since users see these figures when settling references.

Today the loop that builds the pending reference headers matches services on ID_Reference. For each match it splits Price, Guide_Commission_At_Reference_Currency and Driver_Commission_At_Reference_Currency on '.' and int.Parses the first part. It then adds the three into prh.totalPrice, an int. The cents are truncated, not rounded, so every service can be up to almost three units short. An amount with no integer digits makes int.Parse throw. totalPriceText is then built as "Total: " plus the int.

The fix is to parse the full strings as decimal with CultureInfo.InvariantCulture and sum them as decimal. The strings use '.' as the separator, and a device locale with a comma separator would misread them, so I fix the culture. I use decimal and not double because these are money amounts and must add exactly. To keep whole totals looking as they do now, I format with "0.##". 135.00 still prints "135" and 136.40 prints "136.4". That drops the trailing zero, which I accept to avoid showing ".00" on every whole total. A null or empty string still throws, as it does now.

The type change spreads to other code. totalPrice becomes decimal on the header model and on PendingReferenceBody, including its constructor parameter. PendingReferenceByClientBody needs the same parse and format for its TotalPrice and TotalPriceText. The detail page's "Total Price:" label should use the same format. Anything else that reads totalPrice as an int still needs a look. A test should check that "125.90", "10.50" and "0.00" give 136.40 and "Total: 136.4 EUR", and that whole sums still print "Total: 135 EUR".